Several page tests begin with the same three setup steps: make a fresh key, add one entry as member sid1003 in class 101, then look up the id of that single entry. The copies have already drifted, since the web back-end test passes a different fourth value from the delete tests. That makes the tests longer to read and easy to get out of step. I want the "one entry of my own" setup written once and shared. Each test should say only what it checks, and the setup should change in one place when it needs to.

Right now MemberDeletesOnlyOwnEntry, SiteManagerDeletesAnEntryOfTheSite, SuperAdminDeletesAnyEntry and WebBackEndChecksForTheSuperAdminOnly each call Key(), then Add("sid1003", "101", "1", …, key), then take AddedIds(key, 1)[0]. AddedIds also asserts the count, so that last step checks that exactly one entry exists for the key. The first three tests then use both the key and the id. They call AddedIds(key, 1) again later to confirm that the entry is still there. The web back-end test only needs the id. It also passes "1" where the others pass "7", and nothing in that test seems to depend on the value.

I'll add a small static helper, AddOne, that runs those three steps and returns a (key, id) tuple. Tests that need both can deconstruct it, and the back-end test can read .id. A tuple fits better than an out parameter or a fixture field. It keeps every test independent with its own fresh key, so tests running in parallel won't touch each other's rows, and the call stays one line. I'm not folding it into Add itself, because other tests probably add several entries or use other members and classes, and they should keep calling Add directly.

The one real change in behaviour is that the back-end test will now add its entry with "7" like the others. I need to confirm that the uncheck and permission checks it makes don't depend on that field. If they do, the helper would need a parameter, but I'd rather keep it fixed for now. After the refactor, each test should still assert the same messages ("删除成功", "没有权限") against the same URLs. The existing assertions already pin down the behaviour, and they should pass unchanged, since apart from that one value the only thing moving is where the setup lives.